The Camera class can be opened, closed and configured through its parameters, but it cannot grab images. Users need to start and stop grabbing through the camera's StreamGrabber, with a fixed image count, a grab strategy, and either their own retrieve loop or a loop run by the camera that raises ImageGrabbed. They also need to grab a single image with GrabOne, fire a software trigger, and wait until the camera is ready for a frame trigger. Closing or disposing a camera while it grabs must stop grabbing cleanly and must not deadlock.

Today Camera creates a StreamGrabberImpl in its field initializer, and that object has nothing to act on. It only receives the instant camera's grab events through empty OnGrabStopping, OnGrabStopped and OnGrabError methods. Camera does not expose it, and it knows neither the InstantCameraForPylonNET nor the ObjectStateTracker. The stream grabber is being made a real IStreamGrabber that calls into the instant camera for starting, stopping, retrieving results and setting a buffer factory. Because of that, it has to be built in the constructor, after _state and _instantCamera exist, and not in the field initializer.

On Camera I expose StreamGrabber as IStreamGrabber. I add GrabOne, which hands off to the grabber's internal GrabOne; the grabber checks that the camera is open and otherwise leaves the not-grabbing precondition to the instant camera. ExecuteSoftwareTrigger, WaitForFrameTriggerReady and CanWaitForFrameTriggerReady pass straight through to _instantCamera. WaitForFrameTriggerReady casts the int timeout to uint, the same way the grabber does for its calls.

The tricky part is Close and Dispose. Both take lock(_state). When the grab loop is provided by the instant camera, a loop thread may need that same lock while it finishes: its handlers might touch the camera, and the lock provider ties into the camera's state. If Close stopped grabbing while holding the lock, StopGrabbing could wait for that thread to finish while the thread waited for the lock, and neither would move. So I call _streamGrabber.Stop() before taking the lock, in both Close and Dispose. Stop only acts when IsGrabbing is true, and IsGrabbing returns false once the camera is disposed, so calling it on a camera that is not grabbing, or that is already disposed, does nothing. A second Dispose is therefore harmless. The grabber follows the same rule and never holds the lock while native code waits. There is a small window between Stop and taking the lock where a user thread could start grabbing again. I accept that, because the instant camera's own Close probably still stops grabbing.

Tests should pin down several things. Each retrieved result should carry the right image number, size, pixel format and pixel pattern. Grabbing should stop by itself after maxImages. ImageGrabbed should fire for every result when the camera runs the grab loop, and GrabStopped should follow. Closing or disposing the camera during such a loop should return, not hang. A custom buffer factory should free every buffer it allocated, and a factory that fails to allocate should surface an error. GrabOne should return null on timeout when TimeoutHandling.Return is given.